In the swipe race controller, the field that holds the horse's current path speed is called `dist`, though it is never a distance. It is read from the `speed` of the horse's `MegaShapeFollow` every frame and then drives the gallop, trot, walk and idle choice, the animation playback speeds, the gallop sound pitch and the dust particle. The misleading name makes the speed-band logic hard to follow. The start speed is also hard-coded beside a field that already holds the same base value. The code should say what it means, and race behaviour must stay exactly as it is now.

Right now the swipe controller copies `horsePlayer.GetComponent<MegaShapeFollow>().speed` into a private float named `dist` at the end of its update path. The animation and particle code then branches on `dist`. Above `speed * 8` and below `speed * 18` the horse and jockey gallop, with playback speed set to `dist`. Above 0.081 and below `speed * 8` they trot, at `dist + speed * 10`. From `speed` up to just under 0.081 they walk. Below `speed` they idle. In the moving bands the gallop pitch is `dist + 0.5f`, and the particle turns on above 0.081. Nothing in any of this is a distance. Anyone reading `dist > (speed * 8)` has to stop and work out that two speeds are being compared.

The fix is a plain rename to `horseSpeed` on the declaration, the assignment and every read. I am choosing that name over something like `currentSpeed` because the class already has a private `speed` field holding the 0.08 base. A bare "speed" name would blur the line between the base constant and the live value from the path follower. The QWOP controller has the same `dist` field feeding the same banding, so it gets the same rename. Its texture locals `horseText` and `jockeyText` become `horseTexture` and `jockeyTexture`, since "Text" reads like a UI text component.

In `HorseSpeedInvoke` the swipe controller sets the follower's speed to a literal `0.08f` while `speed` is declared as 0.08f. I want it to use `speed`, so the start speed and the band boundaries come from one value. Before I do that I need to confirm that nothing in this class writes to `speed` before `HorseSpeedInvoke` runs, for example a boost path. If something does, the starting speed would silently change. If `speed` is only ever the initializer value, the result is identical.

I am keeping this to naming and that one literal. The comparisons themselves stay untouched: the same strict and inclusive bounds, the same multipliers, and the same 0.081 cut-offs, which still sit as literals next to the `speed`-based ones. The `InvokeRepeating("UpdateSpeed", 0.1f, 0.5f)` scheduling and the `followStart` guard are also left as they are. Any tidy-up of the band edges would be a behaviour change and belongs in its own piece of work. References to `dist` elsewhere in these two classes, outside the parts I am editing, still need a look so that the compile stays clean. Since the field is private, nothing outside each class should refer to it.

A test should pin down that behaviour is unchanged. Drive the follower speed to values inside each band (idle, walk, trot, gallop) and check the chosen clip, the playback speeds and the gallop pitch. Include values right at `speed`, 0.081, 0.64 and 1.44, and compare against the current results so edge handling is not shifted by accident. It should also check that the follower speed right after `HorseSpeedInvoke` is still 0.08, and that the particle toggles around 0.081 as before.